Several test classes each carry their own private copies of the same SQL helpers: run a parameterised query, read a single scalar, and insert a row and return its identity. The copies have drifted, for example in how null values are handled. We want one shared definition that every test uses, so the helpers behave the same everywhere.

Right now this class defines Q, which wraps UComuns.SelectToDTPar with @p0, @p1… parameters and maps null to DBNull.Value, and Novo, which builds an insert…; select scope_identity() and converts the first cell. Three other test classes repeat the same thing with small differences. All three of them add an N scalar helper, and two pass x straight into SqlParameter without the null mapping, so a null argument probably wouldn't bind there. That drift is the real problem: the same call can behave differently depending on which file it is in.

I'll move Q, N and Novo into one static Bd class in Condominio.Tests, keeping the names and signatures, and pull them in with using static Condominio.Tests.Bd. That way no call site changes. This is less churn than making the fixtures inherit from a common base, since they already have their own H and Espera helpers. The shared Q should keep the DBNull.Value mapping, so the files that lacked it change on null arguments. Usings such as System.Data.SqlClient and System.Linq may become unused here and need a look. A test should pin down that Novo returns the new identity and that a null argument is stored as NULL.